The online play tests do not play remote players the way a real client would. A helper connects a client, writes its private player ID by reflection, moves it by hand, and calls its server RPCs directly on the host. That skips registration, readiness and Netcode's ownership rule. The cupcake test also hits the host with its own cupcake bounced back through portals, which shows little. I want remote players to join, register, get ready and act only through requests their own scripts could send, with refused requests reported. The tests should then check real host-versus-remote scoring, saturation and turret targeting.

Today `Round` loads the start menu, creates a lobby as Bob, readies up and returns `Find("Player(Clone)")`. Once a second player exists, that name matches more than one object, so the host is found only by luck. `Remote` parses the id out of the "connect" reply and sets the private `PlayerID` through `BindingFlags.NonPublic` reflection. It then places the transform by hand. Later tests call `RequestToThrowItemServerRpc` straight on that object from host code. None of this goes through `RegistPlayerServerRpc` or `PlayerReadyServerRpc`, and nothing checks whether Netcode would even accept the call from that client. The tests can pass for states a real game never reaches. For example, a remote player can have an ID that the party manager never handed out.

The root problem is that the scripting layer has no way to speak as a remote client. I mean to add a script command that takes a connected client id, a ServerRpc name and its arguments as words. It should find the method on that client's player object first, then on any scene NetworkBehaviour that has it. If the attribute's `RequireOwnership` holds and the receiver isn't owned by that client, it should return a refusal instead of invoking. Arguments need numbers, text, booleans, enum names, x,y,z vectors and "me" for the client's own player object, with defaults filling the rest. An unknown method or a non-remote client id should throw, because a bad script should fail loudly rather than do nothing.

I could keep `Remote` and just fix the reflection. That would still leave the host calling RPCs on the client's behalf and never exercising registration or ownership, so I am removing it. I also get the host as `NetworkManager.Singleton.ConnectedClients[0].PlayerObject` instead of by object name, because that lookup doesn't depend on spawn order.

With that in place, Ann becomes a script fragment: connect, register with "me Ann", then ready with 1. Since the host connects first, Ann is client 1, which is why the literal 1 is safe in these tests. I am rewriting the cupcake test into two halves. First the host aims with the mouse, presumably toward Ann, and throws. Points for player 0 become 1, the hit sound plays and the host's saturation stays 0. Then Ann throws through her own RPC. Her points become 1, the host's saturation reaches 10, and the chocolate vignette sits under Mask. The turret test changes too. Ann spawns the turret through `RequestToSpawnObstacleServerRpc`, the first shot is `Cupcake1`, and it must aim along the direction from turret to host. Both Carrot throws use the new command instead of a hand-built remote. The pan-refill test folds into the respawn test, since both start with the same walk onto the spawner. That also lets me check the 50 cupcakes and the vanished pan before waiting for the respawn.

In the party tests, `Peer` shrinks to connect plus a register request from the last connected id. `GiveUI` and the expected-id return go away, and `Me` uses the same connected-client lookup. The host-join test gains a check that Ann takes the next free character while the host's choice stays marked.

Both new multi-player tests should assert `Debug.ErrorCount` is 0. A registration or UI path that only breaks for real remote players would show up as a logged error. I'll still need to confirm that the other suites using "connect" don't rely on the removed helpers.